Two screens go out of step with the server. If the bag is open and a props-shop purchase reply arrives for an item it already lists, that item's cell should show the new count straight away. It should not keep the old number until the bag is reopened. On the recruit screen, a player with no camp tokens waits for the free draw's countdown. Once it runs out, the single-draw button should make the free draw. It should not offer a purchase. Both cases leave players looking at wrong counts or blocked from a free draw they are owed.

The bag test today opens the bag and waits for the item cell to read "4", then goes straight on to the use button. Nothing checks what the open bag does when the inventory changes underneath it. The recruit test answers the tavern request with orcCount 3 and freeTime 0. The draw it taps therefore already has both tokens and a free draw, and it can never show whether the countdown expiring on the client unlocks the free draw. The likely causes are these. The bag probably refreshes its cells only on certain item messages, not on a shop-buy reply. The recruit screen probably decides free-or-paid from the freeTime it was last sent, not from the countdown it runs itself. I still need to confirm both in the screen code before I fix them.

For the bag, I extend the existing flow rather than start a new test. While the cell shows "4", the server sends an SC_ShopBuy for Client_Define.ShopID_Props carrying item 21100001 with 6. The cell must reach "6" within the usual five-second wait. That pins the refresh to the shop-buy path specifically, with the props shop, since the army-shop path is covered in the economy tests.

For the recruit test, I change the tavern reply to no tokens and a free draw due in two seconds. I let three seconds pass before tapping the one-draw button. Right after the tap, the "Purchase" child must be inactive. The existing assertions that a CS_HERO_TAVERN_EXTRACT goes out for camp 1, not ten, stay in place. The edge to watch is the boundary itself. The draw must count as free once the countdown reaches zero, without a fresh tavern-info message from the server. The token count of zero ensures the free draw is the only reason the purchase panel can stay shut.